Every grid column built with AddFieldVariableType has to pass a trailing null when it wants no fixed decimal count, as the audit-trail old/new value columns do. That clutters call sites and obscures intent. Calling it without that argument should just work.

The audit-trail grids build their OldValue and NewValue columns with AddFieldVariableType, passing a column name, the label token, the value selector, the DataType selector and a literal null. The claim grid's comment suggests that last argument is a fixed decimal count, and null means "no fixed count". So these callers spell out the default by hand. Allergens probably pass a real number there. The multi-language label flag chained on afterwards is unrelated.

My plan is to give that parameter a default of null in AddFieldVariableType's signature, then drop the explicit null at call sites like this one and the claim grid. This is better than adding a second overload, which could make calls with a null literal ambiguous. Callers that pass a real decimal count keep compiling and behave as before. I still need to check any other overloads for new ambiguity. A test should confirm that a column created without the argument behaves the same as one created with an explicit null.